The play controls (the Hit and Stand buttons) refer to enum members that do not match what the rest of the project uses. They check for a single-player game type named `SinglePlayer` and a `Local` player type, and they read the hand mode from the game referee. Other scripts use different names for the same ideas, so the code does not build consistently. I want the play controls to use the current names for the local game type, the local human player and the hand-mode setting. Their behaviour must not change: when the buttons are shown and where they are placed stay as they are today.

Today the controls decide whether to show the Hit and Stand buttons in two branches. For `SinglePlayer` or `BlueTooth` games, they check that `handPhase` is `HitStand` or `ExecutingMove`. For other game types, they check for the `Playing` phase, a confirmed bet or the dealer role, and that `onlineChecks_moveSent` is false. Both branches then require the current seat's player to be `PlayerType.Local` or `LocalDebug`. Later, the button positions are chosen from portrait or landscape and from `sc_GameReferee.HandMode.RightHanded` compared against `Options.handMode`.

The problem is naming drift. `StatisticsManager` compares against `GameType.Single`, but this script uses `GameType.SinglePlayer`, so at least one of them names a member that is wrong. The other scripts that change with this one settle on `GameType.Local`, `PlayerType.LocalHuman` and `HandOutcome.Null`. Comparing `Options.handMode` against an enum declared on the referee is suspect too. Probably the enum now belongs with `Options` as `Options.HandMode`; the declaration still needs a look to confirm.

I'm fixing this by renaming references to match the declarations, not by adding aliases or old-name members to the enums. Aliases would keep two names for one concept, which is what caused the drift. The work is mechanical:
- `SinglePlayer` becomes `Local`.
- Both `PlayerType.Local` checks become `LocalHuman`.
- Both hand-mode comparisons use `Options.HandMode.RightHanded`.

The conditions, branches and position fields stay the same. The same renames are needed in `sc_GUI_FichesBar`, `sc_GUI_PlayerInfo` and `StatisticsManager`. A project-wide search for any remaining `PlayerType.Local` not followed by `Human` or `Debug`, and for `GameType.Single`, would catch leftovers. The old comment "Single player and Bluetooth games" still reads correctly for `Local`.

A test should pin down the following:
- In a `Local` game, the controls are active during `HitStand` or `ExecutingMove` only when the current player is `LocalHuman` or `LocalDebug`, and inactive for other player types.
- In other game types, the bet/dealer and move-sent gating still applies.
- Flipping `Options.handMode` moves the buttons between the right-handed positions and the alternative positions in both orientations.

The scene-builder host that this work brings in should make it possible to drive these cases.